Assigning a media to an input tray from the media list, by dragging a row onto a tray button or by using the list's allot button and then clicking a tray, can reach these media helpers with no media. Today that throws a null reference instead of being handled. These paths should tolerate a missing media so tray assignment from the main form keeps working.

Right now IsSensingMedia reads media.Shape, Surface and Color straight away. MakeMediaFromMediaAndInputTraySize reads media.Size before it refreshes the tray's paper size. MakeMediaFromMediaAndInputTraySizeOnly calls media.Clone(). All three assume a non-null Media. Probably at some point in the drop or click handling for a tray button, the media taken from the drag data or from mediaFromMediaList can still be null, and the caller passes it through. I could add guards in every caller, but these helpers are the shared point those paths go through, so a null check here covers all of them. Null counts as not sensing media. The size refresh is skipped. The SizeOnly variant gives back null through media?.Clone() and skips the tray lookup. I still need to check that callers handle a null result from the SizeOnly method.

Tests should build Form1 with setTrayInfo. One should drop "My Plain A4" on inputTrayButton163 and confirm the printer reports that LocalID/OriginalID for tray 163. Another should go through the allot button and then a tray click. Each test should restore tray 163 afterwards.